Several local names in the movement and vision code, and in the AI code that works alongside it, say something different from what they hold, which makes the code hard to follow. The reachable-tile flood fill has a numbered name even though it is the routine in use. The vision radius is called something "temp" and "circle", though it sets a fixed square of rays. The per-step walking cost is called a diagonal multiplier. I want these names to say what the values actually are, with no change in how movement, attack range or vision behave.

The reachable-area search is a private method, FloodFill2, and it is called from one place, right after the null check on the selected unit. It walks outward from the unit's node and marks each tile the unit can reach within UnitEnergy as Reachable. For melee units it also marks ReachableAttack. The "2" tells a reader nothing. It suggests there is an older first version that they should compare against. Dropping the suffix makes this the plain flood fill. First I need to check that no other member in the class already uses that name, since that would clash. Because the method is private, its call sites should all be inside this class. I'll search the file to make sure I find every one.

In FieldOfVision, circleTemp is set to 15. It is the half-width of the square whose border the rays are cast to. Each pass of the loop casts four BresenhamLine rays, one to each edge, and the loop runs circleTemp * 2 + 1 times. Nothing about it is temporary, and nothing about it is a circle. The existing comment already talks about sweeping the border of a square. Calling it rayRadius says what it controls: how far the rays reach before LOS and the later range check cut them back to visibleTo. The value stays 15 and every expression keeps its shape.

The biggest naming problem is node_diag_multiplier. It is never a multiplier. On a diagonal step it holds GetWalkDifficulty(u) * 1.42f, and on a straight step it holds GetWalkDifficulty(u) itself. That makes it the cost of the single step from curNode to the neighbour. The value is added to node_moving_cost, which starts as curNode.AG. In the melee attack check, subtracting it back out gives the cost to stand on curNode, and the comment there says exactly that. With the name node_step_cost, the expression "node_moving_cost - node_step_cost + AttackCost" reads as "cost to stand here plus the attack". Right now it looks like someone subtracting a ratio.

I thought about rewriting that check to use curNode.AG directly, since that is what the subtraction gives back. That would tidy the code, but float arithmetic may not round-trip exactly, so it could in theory shift a borderline comparison. I want this to be a pure rename with no change in behaviour. The worked example in the comment (AG 4, AttackCost 2, energy 7 marks the neighbour) should stay true as it is.

The AI routine that calls FindNearestEnemy has the same problem, so I'll fix it alongside. Its out list is named as if it held nodes where the enemy spent AR, but its use treats it as the path toward the nearest opponent. The returned value is a Node but is called opponentUnit. The names there should become path and node names, and every use needs updating, including IsInVisualRange and the special-case coordinate check. Any reference I miss will fail to compile, which is the safety net for this kind of change.

Since no logic changes, a test should confirm the outputs stay the same. For a fixed map and unit, the Reachable and ReachableAttack sets should match what they were before. That should cover a diagonal step, so the 1.42 factor is exercised, and the melee case from the comment's example. The set of tiles that FieldOfVision marks visible from a given node should also be unchanged. For the AI, a unit with an opponent inside limitAR should still pick the same target and take the same action, and a unit with arNeeded of -1 should still do nothing.